The RGB-to-HSL conversion in HslColor is hard to read. Nearly every operand carries an explicit float cast, the constants are qualified with HslColor inside the struct itself, and the final constructor call is spread over more than a dozen lines. Please tidy this up so the arithmetic reads plainly, while producing exactly the same hue, saturation and luminance values as now for every input colour.

Right now the conversion works out min and max from c.R, c.G and c.B. It then computes delta, sum, luminance, saturation and the per-channel rdelta/gdelta/bdelta terms, and converts the result to ushort H, S and L scaled by MAXH, MAXS and MAXL. The logic is fine. The noise comes from casts like (float)max, (float)HslColor.MAXL and (float)HslColor.MAXS, which mostly look redundant. Each of those expressions already has a float on one side or is assigned to a float. C# widens the integral operand implicitly, and values this small convert to float exactly. The casts can go, the HslColor. prefix is unnecessary inside the struct, and the return fits on one line.

The main risk is changing results without noticing. max - min and max + min would be done in integer arithmetic before going into the float locals. That only matters if the values could overflow or were fractional, which channel values probably are not; I still need to confirm the types of max, min and the MAX constants. In h * MAXH / 360.0f, evaluation is still left to right in float, and the ushort truncation stays as it is. A test should pin the outputs for a few colours, such as pure green giving H 85, black, white, and a grey. That confirms the grey (zero-delta) path and the tie-breaking order are unchanged.